Creating an audit package leaves the AES key object and the RSA provider undisposed, so their native crypto resources wait for the finalizer. When many packages are created this piles up. Both should be released once package creation finishes, with unchanged package output.

In CreatePackage I get currentKey from ByteUtil.GenerateAes256Key and build an RSACryptoServiceProvider, import the modulus and exponent split from publicKey, and then use both. Neither is ever disposed. Each holds unmanaged crypto handles, so every call leaves work for the finalizer. Declaring both with C# 8 "using var" disposes them when the method returns and keeps the method flat, with no nested blocks. For the key this relies on GenerateAes256Key returning something disposable, which probably holds now or needs a small change in ByteUtil.

Disposal at method exit only works if nothing returned still holds these objects. I still need to check that the AuditPackage stores plain bytes (encrypted data, the exported or encrypted key) and not the key object itself, and that no callback or lazy enumerable reads them after the method returns. A test should compare the package created after this change with the expected content and run CreatePackage many times in a row without error.